Bridges on the track make no sound when the car drives over them. A bridge carries a looping creak sound, and touching a plank does nothing to it. The creak should start when the car touches a plank and keep going briefly after contact ends, then stop. The touch-driven track-pieces test should also check this sound, so bridges behave like the other hazards.

The hazard test already checks that ramps, sand and rocket pieces react when the car touches them, and that no errors or exceptions reach the log. Bridges have no such check. A bridge has an AudioSource holding a looping clip with playOnAwake off, so it stays silent unless something starts it. I'm giving each plank a BridgeSound component that reports car collision enter and exit to a BridgeVolume_CS on the bridge root. The root owns the one AudioSource, so several planks can share it and the sound doesn't stutter as the car crosses from plank to plank.

The test builds a bridge with one plank and steps the engine once so the components initialise. It then sends a collision enter from the car's collider and checks that the creak is playing. After the exit, the sound should still be playing at 0.1 s and stopped by 0.3 s. That means a short fade or delay rather than an instant stop, and the thresholds fix how long it may be. I'm also renaming the test to say it covers sound.